Error and connection-failure dialogs raised through the shared error-reporting service always open on the Forms app's own screen. The new Android screens, such as adding an address or listing products, need these warnings to appear over the screen the user is actually on, so the message is visible.

Today ShowErrorMessage(BaseResponse) takes only the response. A null response leads it to show a connection error, and otherwise it shows a message built from the error code. Both paths call _messageDialog.Show with no parent, so the dialog always lands on the default Forms screen. The Android activities, for example AddAddressScreen, resolve IMessageDialog and call _waitingDialog.Show(this, …) with themselves as the parent. The message dialog probably already accepts a parent the same way. The error path in the service has no way to receive one.

I'll add an overload that takes an object parent ahead of the response and carry it into both Show calls. The existing single-argument method will delegate with null, so every current caller keeps today's behaviour. I'm keeping the parent as a plain object rather than an Android type, because the service is shared code. The session-handling branches in between stay as they are. A test should confirm that both the null-response path and the error-code path forward the given parent, and that the old overload passes null.